The rivet export sometimes picks the wrong graph data. It takes the screw number from a separate charts list, indexed by the list box's position, and that list can fall out of step with what the list box actually shows. The export should use the exact entries displayed, in both single-selection mode and overlay mode, so users get the graphs they see.

Right now, outside overlay mode, the export looks up GRAPH_PRIV: using `this.chartsList[this.ScrewsListBox.SelectedIndex].ScrewNumberTextValue`. In overlay mode it loops over `ScrewsListBox.Items.Count` but reads `this.chartsList[i]`. Both paths assume that chartsList and the list box items match one-to-one in the same order. If the box is sorted or filtered, or holds fewer or more items than chartsList, the lookup takes the wrong entry's screw number, or the index runs past the end. The list box items are probably `ChartStepValuesWrapper` objects, so I can cast each item and read `ScrewNumberTextValue` straight from it.

For the single-selection path I read `SelectedItems[0]`. That assumes something is selected, which is the same assumption SelectedIndex already makes, so a guard for an empty selection still needs a look. The comments need small wording fixes. A test should build a list box whose order differs from chartsList and check that each exported DataStruct matches the screw number of the displayed item. It should cover both overlay and non-overlay mode.